This label-like control leaks GDI resources. The constructor, the text setter and the font-change handler each create a Graphics object to measure the text and never release it. If the text or font is updated often, handles build up until the process runs out. The resize override also never passes the event on to the base class, so anything subscribed to Resize is never notified. Both should behave like a normal well-behaved control.

The control stores the measured text size in m_xFontSize. It measures in three places: the constructor, the text property setter and OnFontChanged. Each one calls TextRenderer.MeasureText on a fresh this.CreateGraphics() and throws the object away. Graphics wraps a device context, so these handles stay alive until the finalizer runs, and a control whose text changes constantly can exhaust them. I'll wrap each CreateGraphics call in a using block so the object is disposed straight after measuring. I could cache one Graphics for the life of the control, but a Graphics tied to the window goes stale, and a cached one would need its own disposal logic. Scoped disposal is simpler. The same pattern appears in sibling controls in this namespace, and I'm fixing them the same way.

OnResize overrides the base handler but never calls base.OnResize. Subscribers to the Resize event are therefore skipped, and so is the base class's own resize work. I'll call it first, before the m_bEventsEnabled early return, so it runs even while events are suppressed.

A test should check two things. Setting Text or Font repeatedly must not raise the GDI handle count. A Resize handler attached to the control must fire when the control's size changes.